In AddMarker, the string parameter is called `sprite`, the same name as the `ui.sprite` field it helps fill. A line like `ui.sprite = ui.normal = Sprite.Create(sprite)` is hard to read. The parameter should make clear it holds a sprite name, with behaviour unchanged.

AddMarker takes a string named `sprite` and uses it twice. It builds the normal sprite with `Sprite.Create(sprite)` and the hover sprite with `Sprite.Create(sprite + "Hover")`, and it assigns into `ui.sprite`, `ui.normal` and `ui.hover`. A string parameter sharing its name with a Sprite-typed field makes the assignment chain look like it copies a sprite into itself. A reader has to check the signature to see that it is a resource name. Renaming it to `spriteName` fixes that.

I am leaving the field names on LeafUI alone. Other code and serialized data probably depend on them, and the parameter is local to this method. Callers pass the argument by position, so they probably need no edit. Any named-argument call sites still need a look, though. This is a pure rename, so the existing tests should still pass. Nothing new needs pinning beyond the hover sprite still coming from the name plus "Hover".